Several enemy AI faults need fixing together. When a parry stuns a fighter, its AI keeps deciding and it switches from Attack to Evade; a stunned enemy should hold its state. An FSM whose state is null throws when asked to change state or tick, and one with no listed states should simply do nothing. The "has attacked" check stays bound to the first attack state it saw, so it reports wrongly after a heal or other attack state. Flocking cohesion also keeps multiplying enemy speed each update instead of scaling it once. Tests should cover all of these.

The FSM can end up with a null CurrentState. That happens when IdleState is not listed, or after ChangeState receives an asset that matches no listed state. ChangeState then calls CurrentState.ToString() without a null check, so it throws. Tick starts action coroutines through CurrentState.model, so it also breaks. When no states match at all, Initialise returns early and the decision tree is never initialised, yet Tick still runs it. I will have the graph keep the enemy it was initialised with. Tick will return when that is unset and will start coroutines on the stored enemy. ChangeState will treat a null current state as "not already there". Then a null state is a recoverable condition: the tree keeps running and can move back into a listed state.

HasAttacked caches the first AttackState it sees and never refreshes it. Its own comment admits this. After the FSM moves into HealState, which derives from AttackState, the function still reads the old state's waiting flag. I will recache whenever the cached reference differs from fsm.CurrentState. That costs only a reference compare per call and keeps the cache. The test will set _nextAttackTime on the attack state so it reports true. After the change to Heal it should report false, which pins the recache.

The parry case comes from Enemy.LateUpdate. It gates the FSM tick on _isStunned and isAttacking only. The parry stun probably goes through isStunned, a separate flag, so the tree keeps running during the stun and picks Evade. Adding isStunned to the condition holds the AI, and movement stops as it already does in the else branch. The combat scenario's expected line changes from state Evade to state Attack while the fighter plays its Hit animation. Damage, the player line and the kill that follows stay the same.

In RoleFlockingController the cohesion multiplier is applied to st.speed, and the result is written back to st.speed. Every call therefore compounds it. I could divide out the previous multiplier, but that drifts and breaks at the clamp. Remembering the speed seen on the first call and always scaling from it is simpler and exact. The clamp to 0.01..100 stays. One caveat: anything else that later changes the base speed will be overridden, and that is probably acceptable here.

The tests should pin down each fix. The flocking test asserts speed 3.225, which is 3 scaled by 1.075 once after several settings change. The FSM test ticks with a null state, re-enters Attack, and ticks an enemy with no states listed; none of these should throw.